The `BlockPositionsAdorner` keeps the diagram host it adorns in a field with a meaningless name, `KixBpeNiBg`. That makes the layout code hard to read and maintain. The field should have a clear name that says it holds the host, and its behaviour should stay exactly the same.

The `BlockPositionsAdorner` constructor passes `DiagramHostHelper.Resolve().GetHost()` to the base class. It then casts `AdornedElement` to `FrameworkElement` and stores it in a readonly field called `KixBpeNiBg`. The doc comment already calls it "the diagram host the adorner lies on", but the name says nothing. The field is read in the position search loop, where `ActualWidth` bounds the column sweep (stepping by 270) and `ActualHeight + 600` bounds the row sweep (stepping by 60). I'll rename it to `_host`, which matches the comment and the underscore convention for private fields.

This is a pure rename. I considered dropping the field and casting `AdornedElement` at each use, but a single typed field is clearer and avoids repeated casts. Every reference has to move together, including the loop bounds in the partial code elsewhere. Other files may touch the field too, so I'll rely on the compiler to catch any I miss. No behaviour changes, so the existing drag-and-drop positioning tests should pass without edits.